Quantity-based promotions on the store till only work when every unit of a product is on its own receipt line. If the cashier rings up one line of the M1501 S with a quantity large enough to make a full set, the set discount is not applied correctly. The promotion check should give the same result whether the units come as separate lines or as one line with a quantity. This matters because cashiers routinely enter quantities rather than scanning each item. The existing promotion test should also cover the single-line case.

The promotion check counts complete sets from the sum of the Miktar column over the matched rows, which is correct. It then marks rows for the discount with a loop that runs from 0 to the set count times the set size and uses the counter as a row index into dt3. A comment there already says this expects one unit per row. With a single line of three units, the loop asks for rows 1 and 2, which don't exist. So the check probably fails, or at best marks the wrong rows. The fix in the promotion code is to step through the rows and add up each row's Miktar until the marked units reach the required total. I'll apply this to both quantity branches that share the pattern. Splitting the line into one row per unit would touch the temp table and the till, which is far more invasive.

The test side is what I handle here. The receipt helper always writes Miktar 1 with Tutar equal to the price. I'll give it an optional quantity. When it is set, the helper writes a single M1501 S line (100 each) with Miktar equal to that quantity and with Tutar and NetTutar equal to price times quantity. At the default of 0 it still writes the same five lines, so the existing cases keep their receipts unchanged. I'll use Math.Max so the default still writes Miktar 1.

In the promotion-type test, after the existing assertion, I'll add a second receipt for types 0 and 1 only, since the other types don't fit a same-product line. Type 0 gets a line of 3 units and type 1 a line of 2. The check must succeed, with durum true, and the discounts must be "100.00/200.00" for type 0 and "20.00/180.00" for type 1. Those figures pin down that the discount is spread over the line's whole quantity and not just one unit.